The aimed enemy shot is tested only with a projectile built by hand, with its own damage and start position. That proves little about the shot the boss actually fires. The aiming and damage should be checked through the boss's real attack sequence, so the test matches what players meet.

Today AnAimedEnemyShotTurnsToThePlayerAndHurtsIt calls StartToQuietLevel. It spawns an EnemyShot<ProjectileAimingPlayer> at an offset of (3, 3, 0) from the player, with damage 7, pointing up. It steps up to 50 times until the player's hp drops. Then it asserts a loss of exactly 7 and that the shot's gameObject is inactive. Everything about that shot is made up by the test, so it cannot catch a boss that fires the wrong thing or never fires at all. I'll drop it and extend the boss test instead, which already walks through the attack and back to Idle.

After Idle, I wait for a "Shot(Clone)" to exist. I reread hp at that point, because the earlier attack has already cost 30. Then I step up to 60 times for the next drop and assert it is exactly 20. The check that the shot deactivates on hit does not carry over. I should see whether another test still covers it. I also need to check whether the EnemyShot helper is still used elsewhere before touching it.